Every minigame's enter state builds its sprites by hand in four steps: create a CSprite, set its texture, set its position, and register it with the rendering manager on a layer. Some games, such as Mario and PunchOut, keep their own private copy of a helper that does this. The duplication is noisy and makes it easy to forget a step. Sprite creation and registration should be a single call that every game shares.

In the DigDug enter state, the loop over 768 cells builds each dirt sprite by hand. It creates a CSprite, calls SetTexture("DigDug/Dirt"), positions it at column i % 32 and row i / 32 in 32-pixel steps, adds it to the BACKGROUND layer, and appends it to player.m_SpriteArray. The player sprite goes through the same four steps on SPRITELAYER, placed at the position of the dirt cell at iCurrentIndex. The same sequence is copied into MarioFinale, Pitfall and Asteroids. Mario and PunchOut each carry an identical private static AddSprite(texture, position, layer) helper.

Rather than copy that helper into DigDug as well, I'll move it onto CRenderingManager itself. That way all games call renderMng.AddSprite and the two private copies can be deleted. The helper returns the sprite, so the dirt loop can add the result straight to m_SpriteArray, and the player sprite can be assigned directly. Hiding the current cell with Visible = false still happens after the loop, so ordering is unchanged. Asteroids' CreateCentred sets AnchorPosition before the sprite is added; I should check that late anchoring doesn't change how it renders. A test should confirm that each sprite ends up on the requested layer with the given texture and position.